When a Burrower's burrowLength is longer than the default 3, it does not rise from its tunnel properly. Its rise is still timed as if the tunnel lasted 3 seconds, so it pops to the surface at once instead of climbing up. The rise should be timed from the end of the tunnel, whatever its length, so burrowers with long tunnels surface the same way as default ones.

In the rise phase of Burrower, the branch where burrowTimer is below burrowLength + 1.5, the height is a Lerp from burrowY to bornPos.y with the factor 1.2 * (burrowTimer - 3f). The 3 is the default burrowLength, hard-coded. When burrowLength is 5, the rise starts with burrowTimer already near 5, so the factor starts near 2.4. Lerp clamps it to 1, and the enemy jumps straight to bornPos.y on the first rise frame. The rise should be measured from burrowLength, the same value that gates the branch. I'll do that rather than clamp or rescale the factor, and I'll reword the comment so it no longer assumes a length of 3. With burrowLength 3 the behaviour stays as it is now.

For the test, I spawn enemy prefab 1 and set burrowLength to 5 after Start, as Start may draw it. I wait until ActionStage becomes 11, which marks the first rise frame. At that moment the burrower should still sit well below bornPos.y, and the test asserts it is more than 0.3 below.